The glare component does not recompute when an input mesh is reshaped but keeps the same vertex count, face count and bounding box. Its output then goes stale. For example, a wall whose corner has moved still returns the old per-face values. Any real geometry change should trigger a fresh result.

MeshesHaveChanged compares the old and new mesh lists pairwise. For each pair it checks only null state, vertex count, face count and bounding-box corners. A wall quad whose upper right corner moves left, from x 11 to x 5, keeps one face, four vertices and the same box, because the lower right corner still sits at x 11. The component treats that input as unchanged and keeps its cached output, so the right faces that should now see the sun keep reporting the fully shaded values. I could add more summary checks, such as centroid or area, but they can still collide. So after the cheap checks I compare Vertices and Faces with SequenceEqual, which catches any moved vertex or reindexed face. The cheap checks still reject most changed meshes early, and the doc comment needs updating to match.

The test in the glare tests pins the exact case. It sets the full wall over the lower half and asserts the same 0/0.5/1 rows as before. Then it swaps in the reshaped quad and expects the values 0, 0.5, 1, 0.5, 0.75, 1, 1, 1, 1.